The guild shop has no end-to-end coverage. Nothing checks that a member can spend guild contribution on a shop item, that the contribution is deducted and the item lands in the bag, or that the shop refuses a purchase once the item's daily limit is reached or when the member lacks enough contribution. Add a UI-driven test that proves all three paths, so regressions in the contribution economy or the shop's refusal messages show up before players hit them.

The guild tests already drive founding, signing in and the guild panel, but the shop sits behind a donation step. A freshly founded guild member has no contribution. So the test has to earn some first. It opens the guild panel from the map button, opens donations, and donates with the second entry. The comment says that entry brings the 10 contribution shop item 1 costs. It waits for the Guild_Donation_Success text with "10" and "20" substituted in, and dismisses the tip.

The buy goes through the server asynchronously, so clicking the first item's buy button gives no instant result. I poll QGuildData.Instance.myselfDto.member_basic_info.contribution with Run(0.1f) until it drops to 0, capped at 10 seconds by a Stopwatch. This avoids a fixed sleep. Then I assert contribution is exactly 0 and that the bag holds 2 of goods 201002. I probably have to confirm in the shop config that this is the item granted and that it arrives as 2 units. Waiting on the second row's button before clicking proves the grid has populated past the first row, not just the first row.

A second click on the same item should be refused by its daily limit. Since the contribution is now 0, that refusal message has to win over the contribution check. So I assert Guild_Shop_Count_Limit appears in UIDriver.Describe(), which pins the order of the checks. After closing that tip, buying the second item should show Guild_Contributain_Less. Both texts come through QLanguage so the test follows the localisation tables. The Stopwatch needs System.Diagnostics, and QYBagData must be reachable from the test.